The shared tolerance comparisons used across the geometry code are hard to read. Call sites that check whether a parameter is near 0, near 1, or near another value use `oUF.KU1` helpers with names like `g2cG`, `c2cO` and `h2c7`. These names say nothing about what they compare. In the overlap-classification and parameter-matching code here, that makes it hard to confirm which endpoint case each branch handles. The comparisons should be readable at each call site. The names should state the intent: is zero, is one, is close. The tolerances and the behaviour must stay exactly the same.

In this file, the loop over `e` sorts each overlap pair by where its endpoints sit. It sets `zeroToZero`, `zeroToOne`, `oneToZero` and `oneToOne` by testing `array[0].YcOy` and `array[1].YcOy` against 0 and 1 within 1E-05. Further down, the branch that matches a parameter `b` on segment `p` allows a lower end at or below `b` and an upper end at or above `b`, with the same tolerance. The first check goes through `oUF.KU1.g2cG` and `oUF.KU1.c2cO`, and the second through `oUF.KU1.h2c7`. From how they are used, `g2cG` is a near-zero test, `c2cO` a near-one test and `h2c7` a two-value closeness test. The names themselves give no hint of that, so each branch has to be worked out again by whoever reads it.

The helpers are being exposed under a readable home, `MathUtilities.MathExtensions`, with `IsZero`, `IsOne`, `IsClose` and `MinMax`. I am switching every caller over to it. Other files do the same. Some get a `using MathUtilities;` and call `MathExtensions.IsZero` directly. Others, like this one, use the fully qualified `global::MathUtilities.MathExtensions` form. I am keeping the fully qualified form here rather than adding a using directive. The `global::` prefix guards against any namespace or type named `MathUtilities` nested under `vrx0` capturing the lookup, and it matches the other `oUF.KU1.`-qualified files being converted. I am not renaming anything else in this file. The overlap logic and the linear-interpolation branches stay untouched.

The behaviour has to be identical. Every call keeps the explicit 1E-05 tolerance and its argument order. For `IsClose` in particular, the pair `(array[0].YcOy, b)` keeps the same order as before. That matters only if the new method is asymmetric, and I should check that it is not. I also need to confirm that `IsZero`, `IsOne` and `IsClose` use the same inclusive or exclusive comparison as the old helpers. Parameters sitting exactly 1E-05 from 0, 1 or `b` are where a difference would surface. These decide whether a pair counts as endpoint-touching or as spanning `b`. Other files using `Y2cH` map to `MinMax`, and every remaining `KU1` reference in the project still needs to be found.

A test should run pairs with `YcOy` values of exactly 0 and 1, values just inside and just outside 1E-05 of them, and values at `b ± 1E-05`. It should assert that the four flags and the matched-parameter list come out the same as before. A direct unit test of `IsZero`, `IsOne` and `IsClose` at the tolerance boundary would pin down the semantics that every caller now depends on.